When a list of bridges is loaded into the new-conference form, the first bridge gets selected, but its participant count is never prefilled. Also, if a bridge reports a port count that is neither "unlimited" nor a whole number, choosing it throws an exception. The form should prefill the first bridge's participant count on load, and should treat an unreadable port count as unlimited rather than crash.

The bridge-list property setter clears BridgeNameCombo, adds each m_BridgeName, and sets SelectedIndex to 0 when the list is not empty. Only after that does it assign m_BridgeList. Because Clear leaves the index at -1, setting it to 0 raises SelectedIndexChanged at once. At that moment the handler still sees the previous list, which is null the first time, so it returns without prefilling anything. The fix is to assign m_BridgeList right after filling the combo and before setting the index. I could instead call the prefill logic by hand after the assignment, but that duplicates what the handler already does. Reordering keeps a single code path.

Once the handler actually runs on the new list, its Int32.Parse(numPorts) matters more. Any value that is not "unlimited" (compared case-insensitively) and not an integer throws. I'll use TryParse and let a failed parse fall back to UNLIMITED_PORT_COUNT, which matches how MaxParticipantsInSelectedBridge is meant to behave. The caller that passes bridgeList[0].m_NumPorts to GetCustomParticipantsCount also uses Int32.Parse, so it needs the same fallback. There it passes the literal 294, and I should check that this equals UNLIMITED_PORT_COUNT. Tests should cover three cases: loading a non-empty list fills the participant box for the first bridge, a non-numeric port string takes the unlimited path without throwing, and a result of -1 leaves what the user typed untouched.